When the imaging library that ribbon icons depend on cannot be loaded, the FindById ribbon registration fails outright instead of just going without icons. Registration should still succeed, with the button created and only its icons missing, so the command stays usable.

Register currently assigns btn.LargeImage and btn.Image from App.Navigation.IconFactory.CreateIcon(32) and CreateIcon(16) inside a try/catch that swallows everything. The catch does not help when the assembly holding the image types is missing. The JIT resolves those types when it compiles Register itself, so the load failure is thrown before the try block ever runs and the whole registration dies. A broader catch inside Register cannot help, because the failure comes before Register's body starts.

I am moving the two assignments into a separate private static method, SetIcons(PushButton), and calling it from inside the existing try. That way only SetIcons references the imaging types, its JIT compilation happens at the call, and the resulting load exception lands in the catch. I also need to check whether any other code in Register still touches the image types, because that would undo the move. The method might also get inlined, so it probably needs NoInlining to guarantee the separation. A test should simulate the missing imaging assembly and confirm that the button is still added, with no icons.